In the equirectangular projection class, Project and Deproject compute the X value through a temporary local variable, while Y is assigned directly. The two axes should be written the same way, with the X result assigned straight to the point. The values must not change, so that a round trip still restores the longitude.

Project currently computes X as a double local: longitude times DEGREEStoRADIANS times Math.Cos(0d) times WGS84SEMIMAJOR. It then casts that to float and stores it in projectedCoordinate.X. Y is cast and assigned in a single expression. Deproject does the same thing in reverse. It casts the X expression to a float local called x and assigns it on a later line, while Y is assigned directly. The temporaries do nothing except make the X path look different from the Y path. I'm folding each one into its assignment, with the cast wrapping the whole expression, so X and Y read in parallel.

I need to keep the arithmetic exactly as it is. In Project the product is still computed in double and cast to float once. In Deproject the float local already held the cast result, so assigning directly is equivalent. The comment about X keeping its fractions still applies. A test should pin that 1° projects to about 111319.49. It should also check that deprojecting a projected point returns the original longitude and latitude within float tolerance.